The portal tests wait for HTTP achievement calls by polling game time in small "wait" steps. The real network work happens outside the game clock, so that wait can end before the response arrives and the tests fail at random. Tests need to wait on real elapsed time for out-of-game work, with a firm cap, so they pass reliably.

Today the Game test helper only advances game frames. The existing wait loop runs up to aSeconds * 60 frames and stops early once the player state is IDLE. In PortalTests, the waits for "Error in sending achievement" and "SelriVo server:" loop up to 300 times on tGame.Run("wait 0.05"). That is measured in game time, and frames can run much faster than the wall clock. An HTTP request to the local server can therefore still be in flight when the budget runs out.

I'll add a WaitFor method on Game that takes a Func<bool> predicate and a real-time limit, 15 seconds by default. It runs one frame, sleeps about 5 ms, and checks the predicate again, until the predicate holds or DateTime.Now passes the deadline. The short sleep stops the loop from spinning at full speed while still giving the game frames to handle callbacks. The loop ends on the deadline without throwing, so the test's own Assert reports the real failure. Calling WaitFor(() => false, 0.5f) gives a fixed settle time in real seconds. The tests should show that exactly three error lines appear and that exactly one unlock_achievement_3 call reaches the server.